Several local variables around the timeline calculation in the process manager have names that do not match what they hold. The two string outputs of CalculateTimeLine_Ex are received into variables called predecessorData and date. The parent activity found by GetParentProcessDetails is stored in startActivityID. Readers are led to think these values are predecessor data, a date or a start activity, which makes the timeline code hard to follow and easy to misuse. Each name should describe what it actually holds, and behaviour should stay exactly the same.

In this method, GetParentProcessDetails writes a parent activity ID into startActivityID. When that ID and the workflow process ID are both non-empty, the method seeds an ActivityInfo with that ID and "1" and sets boolFlag. Otherwise it falls back to the process's own WORKFLOWPROCESSID. It then calls CalculateTimeLine_Ex and reads two string outputs into predecessorData and date. Neither is used afterwards. The names come from neither the function's contract nor the other callers. The caller that passes str_CalculatedTimeLineXML shows the first output is a timeline XML. The second output is probably a total process duration. So the names here are misleading, and so is the comment about a "parent start activity".

I'm choosing to rename the variables rather than drop the unused outputs. C# requires the out arguments either way, and a discard would change how the code reads in ways outside this cleanup. I'm renaming to timeLineXML, totalProcessDuration and parentActivityID, and rewording the comment to say "parent activity". Every use of each variable changes with it: the declaration, the out argument, the null/empty check and the ActivityInfo constructor. The order and meaning of the arguments stay the same, and so do boolFlag and DBMinStartDate.

The same mislabelling appears at the other CalculateTimeLine_Ex call sites. Names like eDate/sDate, strConversionFaultCode/strConversionErrMsg and str_ProvidedStartDate should become timeline-XML and process-duration names in the same pass. UpdateDependantActivities has a similar problem: strProcessID actually receives a predecessor activity ID, and strProcDate/strProcDueDate/strDay are misnamed too. That needs a matching rename, including its comments. No behaviour changes, so tests only need to confirm that timelines are still computed identically. That covers both when a parent activity is found and when the code falls back to the process's own ID.